The data-access code in GW_Model declares throwaway locals just to hold a value that is used once. One example is a byte array taken from a reader column and then assigned. This is noise and makes the readers harder to scan. Reading the value straight into its target is wanted, with behaviour unchanged.

In this file, two reader loops do the same thing. One fills TDCurveInfo and the other fills wplit. Each casts dataReader[3] to byte[], stores it in a local named binary, and on the next line assigns that local to Data or Data_Blob. The local is never used again. It adds a line and a name that carry no meaning. The same pattern shows up in sibling methods: a LastInsertedId copied into nTmp, a bool bRet_0 used only in an if, and an ExecuteScalar result kept in obj before Convert.ToString. So I'm cleaning these up together.

I'm folding the cast straight into the property assignment. The cast, and its exception if column 3 is DBNull or not a byte array, happens at the same point as before, so behaviour is unchanged. The order of the other assignments and of itr++ stays as it is. I won't add helper methods; a plain inline expression is enough here. Existing tests that read curve and blob data should still pass without change. A quick check that Data and Data_Blob still hold the column bytes is all that's needed.